There is no check that, after the train screen is opened from the level map and closed again, the map's energy countdown still runs and no engine errors appear. A regression test is wanted to guard this return-to-map path.

The test class already drives screens through a Host: it opens panels, taps handlers by name, waits, and compares the engine error count before and after. The map-to-train-and-back path has no coverage yet. That path is easy to break: when GrowLineMainPanel closes, the level panel has to resume and keep refreshing its energy countdown label. I follow the existing pattern. I show ModelLevel_Gamelevel, tap OnClickItem01Train, record EngineErrorCount, tap GrowLineMainPanel.OnClose, and wait one second.

The test pins two things. First, no new engine errors appear. Second, the EnargyCountDownLabel text matches a minutes:seconds pattern with minutes from 00 to 04 and seconds from 00 to 59. That range probably reflects the regen interval, but it needs a check against the game config. I keep the label name exactly as the panel spells it. Last, I hide the level panel through UIManager.instance.HidePanel so later tests start clean.